The transcription pane keeps saying there are no transcription models even after the user signs in and models become available. The notice should disappear once models can be listed. A recording saved while the pane is open should also show up in its list without reopening the pane. Both behaviours need tests so they stay fixed.

When the model list comes back empty, TranscriptionPaneControl sets _status.Text to the localized Transcription_StatusNoModels text and returns. When a later refresh finds models, it selects the preferred model (matched case-insensitively against INI_LiteLLMTranscriptionModel, falling back to index 0) and stores it, but it never touches _status. So the stale notice stays after signing in. I will clear the status only when it still holds exactly that notice. Blanking it on every refresh would also wipe unrelated status messages, such as a transcription in progress or an error, which must stay.

For the test, I sign out first and call RefreshModelsAsync on the pane. I assert that a Label carries the notice, then sign in, refresh again, and assert that no Label does. I also want a test for a recording saved after the pane is already open. It saves one through AudioRecordingRepositoryTests.SaveRecording and waits until the first ListBox contains an AudioRecording with that Id. It deletes the recording in a Finally block so a failing wait doesn't leave data behind for other tests. I still need to check that the pane actually reacts to repository saves, rather than only loading the list when it opens. If it doesn't, that listener has to be added alongside this change.